The export tests do not click the dialog's Export button. They reach past it and call the export handler directly. The button's wiring and the premium check in front of it are therefore never exercised. The tests should drive the dialog the way a user does: type the file name, click Export and close the dialog, all while running as a premium viewer trial user.

At present the Export helper opens the dialog from the menu handler and fills in "fileTextBox" for Export2PowerPoint or "exportExcelTextBox" for the others. It then fetches the private "DoExport" event handler by reflection and calls it. That skips the premium check and the button's Click hookup. If the button stopped being wired to the export, these tests would still pass. I want the helper to find the real button and call PerformClick instead. The names differ by dialog: "exportButton" on the PowerPoint dialog and "ExportButton" on the Excel/CSV dialog. The helper picks the name the same way it already picks the text box.

Clicking the real button only works if the premium check lets the click through. So the test setup has to put the viewer into a premium trial state. Both trial settings go in the constructor after Settings.Default.Reset() and the RecentlyOpenedProjects line, and before the form is created. Reset is what restores defaults for each test, so anything set before it would be wiped. The class summary and the helper's comment need rewording to match. The message-box closing and caption capture stay as they are. The tests should still show that CSV, Excel and PowerPoint files are actually written after a real click. That pins the button-to-export path rather than the handler alone.